The play-driving helpers exist as separate copies in the extras tests and in the play tests. These are the helpers that take the splash to the level select on a save with its tips done, start a level, press a play button, and find the character's column. Both copies are near-identical and already drifting apart. Any fix to how a test drives a round has to be made twice. Some extras tests also need a real round's end, such as playing a wall, dying, or declining save-me. There should be one shared way of driving a round that both test classes use, so the drift stops.

Today ExtrasTests has private static ToLevelSelect, Play, Press and a Column property. They are textually the same as the ones in PlayTests, and ExtrasTests' own comment even says it copies PlayTests. PlayTests also carries Stage, Die and a decline-to-finish helper. I would like ExtrasTests to reach the same round-ending behaviour without pasting those in as well. Each copy holds the same quirks, such as which tip flags get cleared and UnLockMission all set to true so a round ends on the finish panel. A third copy would only make the drift worse.

I am moving these helpers into one static class, Round, with its helpers marked internal. That way both test classes share them without making them part of any public surface. Each class pulls them in with `using static Round`, so the call sites keep reading ToLevelSelect(), Play(), Press(x) and Column unchanged. A base-class method on GameFixture would also work. But some helpers need their own G and V accessors, which Round can declare privately, and a static class keeps the round-driving logic separate from the fixture's setup. Stage gains an optional hint flag that presses HINT instead of walking, which some extras tests probably want. The default stays false, so existing Stage(bool) calls behave as before.

In ExtrasTests I drop the duplicates but keep Swipe, WalkTo and the reflection field helper, because those are specific to extras. PlayTests loses its copies too, including Stage and Die. I need to check that no leftover local name in either class conflicts with or shadows the imported statics. The existing PlayTests and ExtrasTests runs should pass unchanged, because the shared helpers behave the same as the private copies did.